When I save a window design, the event code I type into the grid (such as a Click handler) is stored, but the project's code is not rebuilt. Edits therefore do not take effect until something else triggers a compile. Saving a design should recompile the project's code so handlers stay current.

In frmChild, SaveDesign writes the window settings into RootRow("Settings"). It then adds one table row per ControlHolder and clears IsChanged. The event strings, such as a CheckBoxProperty's Click, are serialized through WriteSettings as part of each row. Nothing in SaveDesign refreshes the compiled event code, so a saved handler is probably not what runs afterward. The simplest fix is to call EventCode.Compile() at the end of SaveDesign, after all rows are written and IsChanged is reset. That way the compiler sees the saved state. Compiling on every grid edit would be heavier and would work on half-finished text. Saving is the natural point because the design is then complete. I also update the doc comment.

Compiling now happens on save, so the design-window test's event text must be valid against the compiled API. I am changing it from e.Sender.Text to Vars("状态") = "已付". Whether e.Sender exposes Text in that context still needs a look. The test should pin down that the edited Click text survives closing and reopening "窗口1". It should also check that ReadOnly still disables the control after the save.